Each world's map shows only a couple of its levels: the first world has levels 1, 2 and 3, with 3 as the bonus level, and later worlds have just their first two. The levels in between cannot be reached, so players skip most of each world. Every world's map should show its whole run of levels, and the bonus level should sit at 10. The kitchen tests should reach world 1 the way a player does, by winning the last level of world 0 rather than by faking keys, and should check that world 1's first level can be replayed from the map afterwards.

In this test class, `MapToLevel` reaches a level by marking only that one level as reached. For any level above 20 it also fakes a returning player: it sets `keyValue` to 1 and marks level 3 and the level-3 sub-level count as reached. Then it taps `World1` before tapping the level. The world-1 test jumps straight to level 21 this way. The bonus-level test opens level 3. All of this follows the map's current shape, where each world lists a few fixed level numbers and level 3 is the bonus, so the tests have to patch the save around the missing levels.

The menu is moving to full rows of levels: world 0 runs from 1 to 20, world 1 from 21 to 40, and so on, with the bonus at level 10. Under that shape, setting only one level as reached no longer matches any real save. A save that has reached level 21 has reached everything before it. So `MapToLevel` should mark every level from 1 up to the target and tap the level directly on the first map. It should no longer fake keys or the level-3 sub-levels. That removes the `level > 20` branch and the `World1` tap from the helper. I keep the helper's contract, the map, the level, then Play ending in `GamePlay`, and only change how the save is seeded. The world-2-and-3 suite uses the same 1-to-N approach in its `Reached` helper.

For the world-1 test I would rather cover the real crossing than seed it. I open level 20, the last level of world 0, which probably plays from the listed level-2 data, going by the economy test's "not listed" fallback. I play its orders to a win and assert that `levelNumber + 21` is now set to 1. Then I go Next, tap `World1`, tap `Level21` and play it as before. Whether winning level 20 also grants the key needed to open world 1 still needs a look. If it does not, the `World1` tap will fail and show that at once. The order script for level 20 has to fit that level's real orders and timings, including the long final wait for the round to end.

After level 21 is won, I want to prove the map lets it be played again. I go Next, tap `Level21` without going back to `World1`, since the map should already be on world 1. Then I assert that `ItemsEconomy.instance` reports level 21 with sub-level 1. Because the levels array is now indexed by `n - 1`, the map has to find `Level21` by its real number.

The bonus-level test only needs its level moved from 3 to 10. Its play script stays the same, since the bonus rules are unchanged. The menu tests that seed level 3 as reached for bonus or world checks move the same way, to 10 or 20. The tests should pin down that the last level of world 0 unlocks 21, that world 1 opens from a genuine win, that the replay loads the expected level and sub-level, and that the bonus behaviour holds at level 10.